In DCLocalizeOnAppStart, the local variable named `text` for the UI Text component means the code reads `text.text`, which is confusing next to the component's own `text` property. Rename these locals to something clearer so the key lookup and the value assignment read plainly. Behavior should stay unchanged.

In two places this MonoBehaviour fetches the UI `Text` component into a local called `text`. Then it either reads `text.text` to use as the key when `key` is empty, or writes `text.text = value` when a localized value arrives. The `TextMesh` lookup next to it is already called `textMesh`, so `text` is the odd one out. It echoes both the type name and the property name, which makes `text.text` awkward to read. I'll call the locals `label`. That says what the component is without repeating the property name, and `textMesh` can stay as it is.

This is a pure rename of method-local variables, so nothing outside these two blocks depends on the name and nothing else has to change. The ordering stays the same: when both components exist, the `TextMesh` text still wins as the key, as the comment says. The null checks also stay. A test, if any, only needs to confirm that both components still get the value and that the key fallback is unchanged.